Boxes that slide under a drag do not reliably stay put when they are let go pressed against their lower limit. Two cases need coverage. The first is an X/Z sliding box dragged past its minimum onto a half-unit position. The second is a Y box dragged down below its minimum. The wanted behaviour is that each box comes to rest exactly on its limit, at the even half-unit it started on, and does not drift or snap off to a neighbouring cell. Level layouts depend on boxes landing on the grid, so this needs a regression test.

The existing Y-box test builds its whole scene inline. It moves the main camera to (5, 1, -10) looking along +z and adds a "Wall" backdrop. It adds a box at (6.5, 0.5, 5.5), attaches MoveBoxY to it, and sets minYPosition to 0.5 and maxYPosition to 2.5. I want a second test that drags the Y box downward below its minimum. Copying that setup would duplicate it, so I am pulling it into a small static helper that returns the MoveBoxY. The existing test then gets yBox and the camera back from the component and Camera.main, and the rest of its body stays unchanged.

The new test covers the lower limit on both box kinds. First I use BuildDragLevel and SlidingBox to place an X/Z box at (0.5, 0.5, 8.5). After a 1.1 second settle I turn on activateMovement. I drag it over 0.5 seconds toward x = 0.1, which is past the left edge at the same z. After 2 seconds it must be near its starting spot. Then I add the side Y box and step one frame so it can initialise before I enable it. I drag it toward y = -0.5, below minYPosition, and let it run. It must rest at (6.5, 0.5, 5.5).

The risky edge is the release. The limit sits exactly on a .5 value, and snapping on release can round a half-unit the wrong way or push the box one cell past the clamp. The assertion has to be on the final rested position with Near, not on any mid-drag value. Running both boxes in one test keeps the scenario compact. The sliding box goes first so the camera change from the helper does not affect its drag. If the test fails, the clamping or snapping code in the movers probably needs a look, but the test should pin only the outcome.